When the hub closes a session, the Magneto side does nothing in response. Its collectors for that session stay open and the hub never gets the session report. Zero-length capture files for the session are left on disk. A locally stored session created for the closed hub session is kept, and the hub is not told to restart its recovery. Two related gaps exist as well. When the hub starts syncing sessions, the connection is never reported as up and the sync states are not answered. A collector batch also forwards pending data without first folding the batch's newest route data into its hosts. All three need handling so local state, UI state and the hub stay consistent.

Today `NotifyBatchAsync` only calls `SendPendingMessagesToSentinel` for the batch's collector. Hosts that answered earlier traces but are missing from the most recent route never get an event carrying their prior samples. A new `ProcessBatch` helper, defined in another part of the controller, does that host-by-host work. I call it first so its events are already in the collector when the pending messages go to the hub. Running it after the send would leave that data one batch behind.

For session close, the message dispatch switch needs a `CloseMessage` case that awaits a new private handler here. That handler runs from message dispatch, so nothing it does may throw back into the dispatcher. I wrap the whole body and send every failure through `HandleContextException`, which matches how other hub-driven work in this controller reports errors. The order is: first close the open sentinel collectors for the message with `ClearCollectorForAllOpenSentinelCollectorsAsync`. Then, when `ExceptionLoggingEnabled` is on, log which mode `MinimizeCollectorsSetting` puts the new-session report in. Then send the report with `SendNewSessionReportAsync`.

The rest depends on `MagnetoSessionID`. If it is null I report that and stop. If it is set, I remove `.svl` files whose names start with that ID from the captured-data path and all its subfolders, but only files of zero length. I swallow any error there, because failed cleanup must not block the recovery step. Next I open a `MigrationRunner` on the settings folder and load the stored session. I delete it and call `RebootSessionRecovery` on the hub proxy only when its `CloudSessionID` equals the closed `SessionID`. A simpler rule, such as deleting whatever is stored under the Magneto ID, could remove a session that now belongs to a different cloud session. The recovery call casts `MagnetoSessionDisplayID` to long. If that field can be null, the cast throws and lands in the outer catch. That still needs a look. The `ForEach` over the file enumeration needs `Seldevel.Utils`.

For sync start, I add a handler that sets `debugConnectionState` false on entry and first raises `magnetoClientConnectionChangedHandler` with `Connected`. It then drops null entries from the incoming array and pings the rest back with `PingSyncStatesAsync`. When `SentinelSyncDebugging` is on, it logs each session ID and last route ID. Any failure sets `debugConnectionState` true and is only reported. The order matters: connected goes out before the ping, so the UI sees the link up even if the ping then fails. Whether this handler is subscribed to the sentinel client's sync event is something I still need to check. Nothing in this file subscribes it.

Other parts move with this. The message dispatch gets the close case. Batch processing gets `ProcessBatch`. The data handler saves each new sample set into the collector's stored session, so the close path's lookup probably finds up-to-date records. Rebuilt recovered sessions are set to persist locally, which is probably what lets the stored session be found on close.

Tests should cover these cases. A close whose stored `CloudSessionID` matches deletes the session and requests recovery, and a mismatch leaves both untouched. A null `MagnetoSessionID` is reported and no file cleanup or recovery step runs. Only zero-length `.svl` files with the matching prefix are removed, including from subfolders. A throwing report send is reported and not rethrown. Sync states with null entries ping only the non-null ones. A failing ping leaves `debugConnectionState` true after `Connected` was already raised. `NotifyBatchAsync` processes the batch before sending pending messages.